The generated view-model files pull in using directives for namespaces they never touch, such as NextWay.CommonBusiness, ReferenceData and service contracts. That drags in needless assembly references and makes the generated code harder to read. The generated output should import only the namespaces it actually uses.

The generated DecimalNumbersTestsViewModelGenerated file imports NextWay.CommonBusiness.Base.Entities and Fenlalio.ReferenceData.MVC. Nothing in the class seems to use either of them. The companion generated models and controllers carry the same kind of dead imports: ReferenceData classifications, NextWay community contracts, service contracts and storage utilities. The likely cause is that the templates emit a fixed block of usings no matter what the model references. I'd rather trim that block to the namespaces the output actually needs than keep adding assembly references to every consuming project just so dead imports resolve.

In this file I also point the base class at the fully qualified Fenlalio.CommonLibrary.MvcLib.Models.MVCViewModelBase. The Models alias stays in place, but inside AlraBex.Mvc.ViewElements.Models.Generated the name Models binds to the enclosing AlraBex.Mvc.ViewElements.Models namespace before the alias, so the shorter form would not reach MVCViewModelBase. The full name makes the generated base-class reference unambiguous whatever aliases the template emits. The other generated files need the same cleanup.

What a check should confirm is that the test MVC project still builds without the ReferenceData and NextWay references. It should also confirm that nothing left in these files still depends on a removed import, such as an extension method or attribute that only one of those namespaces supplies. That still needs a look.